When attachments are kept under their original file names (doECP off), two different documents whose source files share a name end up in the same file in the destination folder, and only the first one is copied. Also, if a source file or its .sig has changed since an earlier run, the stale copy in the destination is never refreshed. Attachments need distinct names per document and must pick up updated sources. Repeated attachment of the same unchanged document should still copy it only once.

Right now, when docum.doECP is false, linkFile is just the last path segment of link. When it is true, the generated "pfile" + docid name is used. Both the file and its neighbouring ".sig" are copied only if nothing with that name exists yet in dest. So two documents with the same base name collide, and the second one silently reuses the first one's bytes. A changed source never overwrites an old copy either. I'm prefixing the name with docid and an underscore, which keeps the original name readable while making it unique per document. This mirrors how the pfile branch already uses docid. The .sig name follows automatically, because it is built from linkFile.

For freshness I could always overwrite, but that drops the "copy once" behaviour the comment describes for repeated attachments. Comparing file contents would be costly. Comparing last-write times in UTC is cheap, and File.Copy probably carries the source's write time over to the copy, so an identical source won't be copied again. The Name attribute written further down has to use the same linkFile, and the comment there says it must match, so I need to check that it reads from this variable. A test should cover two documents with the same base name getting two distinct copies, a modified source being recopied, and an unchanged repeat not being recopied.